The back button on the shared toolbar goes by a different view id on nearly every screen, for example imgBtnLeft, toolbarBtnBack, btnBack, ivBack, IbBack, imgHome, vgButtonBack, btn_left_command and left_button. Every screen should find its back button under one shared id, so that back navigation behaves the same everywhere and is easier to maintain.

This fragment registers itself on the shared Toolbar in OnResume through SetButtonClickListener with Resource.Id.imgBtnLeft and clears it with null in OnPause. Its OnClick switch then calls OnBackPressed when it sees that id. Other screens do the same thing under their own ids. The toolbar's back button probably needs one id, btn_back, so every screen has to ask for that id. If a screen keeps an old id, its listener likely attaches to nothing, or the click never reaches OnBackPressed.

I change the id in all three places here: the registration in OnResume, the null in OnPause, and the case in OnClick. If the three disagree, back stops working, or the listener is never cleared. I make the same change in the other fragments. I still need to check that the layouts and Resource.Id really define btn_back, and that nothing else uses the old ids. A test should confirm that pressing the toolbar back button on this screen calls OnBackPressed, and that nothing happens after OnPause.